In the bar work dialog, pressing the previous or next bar button crashes when the current article has no bars, for example after its only bar has been removed. The buttons should then choose no bar, and the dialog should stay open and usable.

The previous and next handlers build the list of bars for the current article in aus. They look for the neighbour of the current ID. When that yields nothing, they fall back to aus[aus.Length - 1] or aus[0]. If the article holds no bars, aus is empty and that fallback index throws. This is easy to reach: a bar is set and then taken out again, and the article's entry no longer lists any bars. I keep the fallback as it is and only guard it. When aus is empty, id1 becomes "", so the ID stored under *LOGI_BAR_WORK* is cleared rather than left pointing at a stale bar. defaults() then runs as it does today.

The test should cover this case. ART1 had B1 added and removed, and ART2 keeps a bar, so the empty list is specific to the active article. Set ACT to ART1, click prevBtn, then nextBtn, then btn_OK. The test asserts that ID is "" and that the dialog returns "1", which shows it stayed open through both clicks and closed normally.